The time-unit lists for time coloring and histogram buckets are set up with explicit casts to long on small constant products. The casts do nothing, since the product is computed in int first and widened anyway, and they suggest an overflow guard that isn't there. I want these redundant casts gone, as part of a wider tidy-up, with identical unit values and behaviour.

Right now both `comboTimeColoringInterval` and `comboHistogramBucketTimeUnits` receive `ComboTimeFactor` entries for milliseconds, seconds, minutes and hours. The minutes and hours factors are written as `(long)(60 * 1000)` and `(long)(60 * 60 * 1000)`. The existing comment already says what really happens: the multiplication is done in int and only then widened. So the cast adds nothing. The constructor parameter is probably long, and an int argument converts to it implicitly with the same value. 3,600,000 is far below the int limit, so there is no overflow either way. I am dropping the casts rather than switching to long literals like `60L * 1000`. That would change nothing at runtime and would make the comment about int computation misleading, and the seconds and milliseconds entries already pass plain ints. The same redundant-cast cleanup applies elsewhere, for example the histogram startup default of `5 * 60 * 1000` and some uint/ulong/interface casts in other files.

Edge cases: the comment must stay true, and it does. The order of entries and `SelectedIndex = 2` (minutes) are left alone, which matters because the switch indexes are shared. A test should check that both lists still hold the factors 1, 1000, 60000 and 3600000 in that order, and that minutes is selected by default.